The Toaster class in TelroVia.Core still has several doc comments and inline comments written in Italian. They cover the remarks that list the toast-delivery steps, the Register summary, the note about portable copies, and the LoadXml comment. The rest of the file, and the codebase around it, is documented in English. This mixed language makes the file harder for most contributors to read and review. The wanted outcome is that these comments read in clear English with their meaning kept, and that the code's behaviour does not change at all.

Toaster's remarks already describe the display name and the "ebooster:" protocol in English. The step list under a "Metodo" banner is in Italian, though. So are the summary on Register, the trailing comment on the early return when eBoosterNotify.exe is missing, and the note inside the try block that says LoadXml really fails on invalid XML. The surrounding comments, such as the ones about CreateSubKey and the empty "URL Protocol" value, are English. The Italian lines are the odd ones out. Some of them are also loosely worded. "niente riscriviamo un percorso mancante" does not say plainly that no protocol key gets written when the notifier is absent.

I translate each comment in place and keep its meaning. I do not reword the logic around it. I replace the banner with a plain "Steps:" heading, which fits the XML remarks better than a decorative rule. I keep the six steps, with their interface names and the AUMID mention, in the same order. For Register, I keep both claims: it is idempotent, and it writes the same values without creating or deleting anything else. The CreateSubKey comment below already backs this up. For the portable case, the English comment says what the early return does: with no notifier executable, no protocol registration happens. The LoadXml comment loses the emphatic "davvero" and just says the call fails on invalid XML.

No executable code changes. Scheme, the registry paths, the values written and the guards all stay as they are. That means no behavioural test applies. The build only has to succeed, and the XML doc comments must stay well-formed. In the Notify class I also lowercase "BOUND" in its summary to match the same plain documentation tone. The rest of the project may still have Italian comments; that still needs a look.